The shared game definitions are missing several groups of named values that the battle, tutorial, banner and text code needs. There is nothing for the banner kinds or their count, the conversation sets behind the devil confirmation, unit rarity ranks, a unit's slimed state, or the ordered tutorial message IDs. Units also have no ranged (sniper) attack kind. As a result the dependent code either fails to build or has to fall back on bare numbers. These values should have clear names, so that code reads and checks correctly and keeps agreeing on the numbers.

Today this definitions file holds enums such as ATTR_TYPE, BATTLE_MODE, CONFIRM_TYPE (which already has devil), NUMBER_TYPE, SEID, SHOPITEM, TITLE_MODE and UNIT_ATTACK. UNIT_ATTACK stops at normal, magic and heal. Code that is arriving alongside this, such as the text table, battle flow and tutorial handling, refers to concepts that have no name here. The fix is to give each one a home in this file, next to its alphabetical neighbours.

Not everything should become an enum. Banner kinds are used as an array size and as switch labels, so I want plain int constants, with a max of 4 that counts the kinds. The devil yes/no conversation sets (153 and 154) go straight into ConvWinHandler.StartConvSet, which probably takes an int, so these are int constants as well. An enum would force casts at every call site. Rarity, slimed state and tutorial messages are real categories, so they stay enums, each with a doc comment saying what its numbers mean.

The edge cases are all about numbering. RARE_RANK is the table's rank column minus one: C is 0, B is 1, A is 2. Rank 3 gets no member, and I still need to check that EtcFunc really shows it as S. SLIME_MODE needs none to be 0, because UnitData.nSlimedType is stored as an int and "slimed" means any value above 0. TUTORIAL_MSG_ID must keep its declaration order. BattleFlow opens ID n at the start of tutorial battle n, 3 + n after winning it and 6 + n after losing it. TutorialWinHandler then treats IDs from NORMAL_WIN up as wins and from FIRST_LOST up as losses. sniper goes at the end of UNIT_ATTACK so the existing ordinals stay the same.

Every switch over UNIT_ATTACK still needs a look to see whether it should handle sniper. I also need to confirm that the banner and dialog callers use these constants rather than literals. A test should pin down the numbers: BANNER_TYPE.max equals 4 and matches the banner array length, the dialog constants are 153 and 154, SLIME_MODE.none is 0, and RARE_RANK.C is 0 and RARE_RANK.A is 2. It should also check that NORMAL_WIN is 4 and FIRST_LOST is 7, and that normal, magic and heal keep 0, 1 and 2.